The parameter of `gatTogleState(string Buttonm)` in ToggleButton has a cryptic name that does not say it carries which toggle ("Sound", "Music", "NoAds") was pressed. I want a clear name so the toggle logic is easier to read and maintain. Behaviour must not change.

`gatTogleState` takes a string called `Buttonm`. It sets `Place` to "Home" when `Application.loadedLevel` is 0 and to "Pause" otherwise. It then compares the parameter against "Sound", "Music" and "NoAds" and checks the matching PlayerPrefs value against "True" to refresh the display. The name `Buttonm` hides that the value is a button identifier. Similar unclear names elsewhere in the project are getting descriptive ones in the same pass, so I'm renaming this one to `buttonName`.

This is a parameter rename only. Callers that pass the argument by position are unaffected. The method name stays as it is, so any UI bindings that refer to `gatTogleState` by name keep working. Unity UI events pass arguments by position, so the parameter name itself is probably not serialized anywhere, but I'll search for named-argument calls just in case. There is nothing new to test. Existing tests that press the toggles should pass unchanged.